The enemy mortar in the enemy trench does nothing: its Start and Update methods are empty, so it never fires. In trench levels the enemy's mortar should fire on its own at its configured rate, putting pressure on the player's trench.

Today TrenchEnemyMortar has empty Start and Update methods, so the mortar placed in the enemy trench just sits there. The actual shot is already handled elsewhere: the firing animation clip plays the shot effect (MortarBulletPS) and sends the shell (WaitBeforeFiringMortar). So all this class has to do is decide when to fire. A mortar sitting in a trench needs no target search. I use the fireRate of the MortarShooting component on the same object and compare Time.time against a nextFire timestamp. When it is time, I set nextFire to Time.time + 1/fireRate and set the animator's "Shoot" trigger. I cache both MortarShooting and Animator in Start.

nextFire starts at zero, so the first shot fires on the first frame. That is acceptable. If fireRate is zero the interval is infinite, which means the mortar fires once and then never again. The object also needs both components present; the trench builder creating the enemy trench probably attaches them, but I still need to check that. A test should confirm the trigger fires at most once per 1/fireRate seconds.